The dungeon-flow tests do not prove that a closed door stops the player. In the test scene the stairs panel and the portal door are empty objects with nothing solid on them. The tests also set the kill count directly, teleport past the doors, and kill the boss with one oversized blow. I want tests that walk the player into a closed door and show it holds them, then reach the kill threshold and the boss's death through real hits. Separately, choosing a boss dungeon and then backing out to pick a non-boss one leaves the exit room with a boss and a closed portal. Each dungeon choice should start from the exit room as the scene holds it.

Today the stairs test writes `Globals.levelKills` by hand and uses `MovePlayer` to drop the player next to the stairs, back to the origin, and then beyond the exit. Because the stairs "Panel" and "PortalDoor" in the test scene have no collider, a closed door only affects the overlay text and animation state. The player could walk straight through it and no test would notice. The boss test has the same gap: it sends one 1000-damage `Hit` and never shows that the lowered portal door stopped anyone.

I start with the scene builder. The panel gets a solid sphere of radius 1.5, placed so that when closed it stops the player inside the stairs' trigger, short of the portal's. The portal door gets a solid sphere of radius 2, larger than the portal trigger's 1.5. Both rise by 3 when opened, which is meant to put them over the player's head. With that in place a test can start the player at the exit room plus 12, push the stick backward for 1.5 seconds, and assert where the player stopped. I use a window of door plus 2 to door plus 2.5, where the door is the exit room's z plus 4. That bound fails if the player passes through or stops far off.

For the kill count I want kills to happen through each enemy's own death path, not through a written counter. A small helper first hits every active enemy in `Globals.enemies` with a lethal blow. It then spawns enemy types 1–4 along a row and hits each one until `levelKills` reaches the target. Every tenth spawn it waits 2.5 seconds, roughly the way a room releases enemies in waves. The target is total × 40 / 100, the two-star threshold. The player is already inside the trigger, so after the door opens I nudge them forward and back again to re-enter it. Then I check that the panel sits at 3 and wait for the victory panel, since arrival is now by walking rather than teleporting.

In the boss test the player enters the exit room one unit in, walks toward the portal, and should stay between the exit room's z minus 4 and its z with no victory panel. I then hit the boss for 100 at a time until `enemy01.life` reaches zero, so the real death logic opens the portal. Walking on afterwards must show the victory panel.

The state bug probably comes from `SetDungeon` setting `bossAvailable` on the exit spawn points and closing the portal for a boss dungeon, with nothing undoing that on a later choice. I could undo it in the store's back button, but that would miss any other route back. Instead `SelectDungeon`, after validating the index and calling `SetDungeon`, clears `bossAvailable` on every `EnemySpawnPoint` in the exit room and broadcasts `SetPortalOpen`. I still need to check that `SetDungeon` really does run before the reset and not after.

The new test selects dungeon 2, backs out, selects 0, and starts. It asserts the exit spawn point has no boss flag and that moving in drains `enemyQt` to zero. It expects exactly 2 active enemies tied to that spawn point and the portal door at 3. Every test ends with `Play.NoErrors`.